After settings are read back from the flight controller, the aircraft type and mount direction dropdowns do not always show the values that were read. If the stored index already matches, the control is left alone, even when what it shows is stale. Both dropdowns should always reflect the value just read.

Right now, each time data arrives, the aircraft type and mount direction values are mapped to an index, or to -1 for unknown values. The result goes into cbo飞机类型.K_SelectidIndex and cbo飞控安装方向.K_SelectidIndex only when it differs from what the getter reports. The guard exists so an unchanged value does not raise the selection event again. The trouble is that it trusts the getter. If the getter and what the control displays ever drift apart, probably through a user edit that was never applied, or through the -1 case, a refresh leaves the dropdown wrong. I could try to sync the displayed text separately. Dropping the guard and always assigning is simpler, and it keeps both dropdowns consistent with the values just read.

The cost is that the selection event probably fires on every refresh. I still need to check the handlers for these combos, and the button handlers such as btn设置飞控安装方向_Click, to make sure nothing sends a command or loops back when the event is raised by a read. A test should change each dropdown without applying, trigger a read, and confirm the device value is shown again, including the -1 case.